The algorithm tab of the molecular characterization input shows boxes for the regression tolerance, the maximum number of iterations and the sloppy value. Their text is not bound to the algorithm settings, so edits do nothing. The boxes should read and write those settings, and the iteration count should be limited.

Right now the TabPartAlgorithm constructor only calls InitializeComponent, so the tb_Tol, tb_Max and tb_Sloppy boxes are not bound in code. It still needs a look whether the markup binds them. What I want is for the tab's DataContext, the algorithm view model, to drive them. I'll bind TextBox.TextProperty in the constructor to RegressTolerance, RegressMaxterations and SloppyValue. The tolerance and sloppy value can take plain path bindings. The iteration box needs a Binding with a validation rule, so a nonsense count is flagged instead of being pushed into the model. I'll write a MaxterationsRule with a Max property and set it to 9999.

I still need to confirm the property names on the view model, and that the rule rejects non-integer text as well as values that are too large. A test should check that typing into each box updates the view model, and that an over-limit iteration count fails validation while the model keeps its previous value.